The test for level 27's "No more room on the road!" ending no longer fits the level. The level now has two columns of three places, with an orange car already on top of the right column. The test still taps as if each column held two places. It should play the new layout, never line up three cars, fill the last arrow tile, and check the ending and the moves left.

Right now the test taps columns 0, 1, 0 and then 1, expecting the fourth car to trigger EndOfSpaceBaner with 4 moves left. That sequence assumes two places per column, with the lower place being the arrow tile. With three places per column and an orange car preset on the right, that no longer holds. The cars have to be placed so that no three of a colour line up, or they would crash and free space instead of filling it. Under the blue sign the cars probably come in the order blue, orange, orange, blue. So I tap 0, 1, 0, 1 with three seconds between taps, and the right column's orange car and the new one stay two apart. I still assert that no banner shows after those four taps. The fifth car, on column 0, should then fill the last arrow tile.

The other checks stay as they are: the starting moves of "8", two arrows, the banner text, and the loss without a continue offer. The moves-left figure moves from 4 to 3 because one more tap is spent. I update the comments to describe the new board and the taps. I won't redesign the scenario, because the test is about the out-of-room loss, not this particular layout.